The UI tests assert that popups and labels show raw localization keys such as "EolveNotReinforceAndLevel" or "NotenoughGold". Once the game loads real language tables, those labels show translated text, so the tests fail even though the game is correct. The assertions should check the localized text for each key. They should hold whatever language data is loaded.

In the monster tests, the evolution refusal popup and the renewal gold-shortage popup are checked against the literal key strings "EolveNotReinforceAndLevel" and "NotenoughGold". That only passes while the lookup falls back to returning the key itself. With a language table loaded, the Content label holds the translated sentence and the equality fails. The same pattern appears in the social and PvP/quest tests, for guild join buttons, mail labels, follow popups and stage-enter failures, so I'll update those too.

I could hardcode the English strings, but that ties the tests to one language file and breaks on any copy edit. Instead I'll compute the expected value through the game's own lookup, LangaugeController.Instance.GetText(key), keeping its existing spelling. The key spellings stay as the game uses them. Composite labels like the guild master line need the lookup plus the literal " : Pell" suffix. Strings that are already plain text, such as "Successfully request to join guild", stay unchanged. The tests then pin down that the right key reaches the right label, not what the translation says.